The play-script harness has no command for changing the device's safe area. Its scene dump also does not report a safe-area panel's anchors. Because of this, the safe-area test has to reach into Unity objects directly, set Screen.safeArea by hand, and read RectTransform anchors. Scripts should be able to set the safe area and see the resulting anchors in the show output, in the same way other tests observe behaviour.

Today Run dispatches each script word: click, hold, release, tilt, wait, show. Anything else prints "Unknown command". Show walks the hierarchy and builds a line per object from known components: video, camera size, post-processing volume and others. Nothing there touches the safe area. So the M16 test sets Screen.safeArea itself and then inspects the Canvas RectTransform. I want a "safearea" command that takes four numbers, parsed with the invariant culture like "tilt" and "wait". It should build a Rect from them and assign it to Screen.safeArea. The arguments span arg and the rest of the line, so I'll join them, split on spaces while dropping empty entries, and take four values. Malformed input simply throws, which seems acceptable in a test harness.

For the dump, any object that has a SafeAreaPanel and a RectTransform should report "anchors min to max", using Vector2's default formatting. The test can then assert "Canvas: anchors (0, 0) to (1, 1)" before the change and "(0, 0.05) to (1, 0.95)" after "safearea 0 117 1080 2106". The panel probably refits in its own update, so the assertion should come after the command lets at least a frame run. That needs a look against how Run steps frames.